Some level HUD behaviour is either broken or has no tests. A target flyer that is sent on to a chosen target should fly there, land on it, and then be gone from the scene. A trailer group that has a name but no level range should be ignored when the game looks up the group for a level. When a level belongs to no trailer group at all, it should still load, and the field should simply show no trailer task items instead of failing. These cases are easy to break and should be covered by tests.

The level HUD tests start level 1 through PlayLevelOne. It builds a GameRun from fixed prefs and plays straight through the level-select popup. There is no way to change game state between building the run and pressing Play. The trailer group cases need that, because TrailerGroupsAssistant.main.TrailerGroupInfoList has to be changed before the level loads and chooses its group. I am adding an optional callback, beforePlay, that runs after the prefs are applied and before the click sequence. It defaults to null, so existing callers keep working. I prefer this to a second helper that would repeat the prefs string and the click sequence, and to encoding the groups in prefs. The group list is probably not stored there.

For the flyer, I take a TargetFlyer from PoolManager and call GoOn on its FieldObjectUIFlyer, pointing it at the GreenTarget transform. After two seconds of waiting, the log should record it landing on TargetHandle, and no TargetFlyer should remain in the Game tree. What GoOn does today with an explicit target still needs checking; I suspect it ignores the target or never finishes.

For the groups, one test loops over two cases. In both, a group built with only the name "Named" is placed ahead of level 1's group, "None", which level 1 matches by its range. A name-only group probably has a default range that the lookup could wrongly match, so it must be skipped. In the second case I also remove "None", so level 1 belongs to no group. In both cases the test checks that the level is 1 and that Game/UI/Field/TrailerResources has no Items. That makes the no-group case an empty panel rather than an exception. The lookup code and the panel code probably need fixes elsewhere to match.